In the component's multi-line text drawing, the array that holds the split lines of Text has the cryptic name lstT. That makes the centering math harder to read and review. Give it a descriptive name, with no change to how text renders.

The drawing code splits Text on '\n' into lstT. It then loops over each entry, measures the trimmed line into textBounds, and draws it at yText plus textBounds.Height times the line index, minus lstT.Length times textBounds.Height over 2. The name lstT says nothing about what the array holds, and it sits right next to t and line. So the vertical-centering expression reads poorly, even though the comment above it explains the intent. I'm renaming it to textLines and updating both uses: the foreach source and the Length term in the DrawText y offset.

This is purely a rename inside one local scope. Nothing else refers to the local, so there is nothing to change elsewhere and behavior is identical. The height-per-line logic stays as it is. A rendering test isn't needed for this. At most, an existing snapshot of multi-line output should stay unchanged.